The XML doc comment on GlobalDeleteAtom says it frees the atom from "GlobalAddItem", a function that does not exist; it should name GlobalAddAtom. Also, PreFilterMessage copies m.Msg into a local it never needs. Correct the comment and tidy this, with no change in behaviour.

GlobalDeleteAtom's doc comment says it frees the atom integer we got from GlobalAddItem. Nothing has that name. The import just above is GlobalAddAtom, so the comment misleads anyone looking for the matching call. Fixing the word is enough. The DllImport declarations keep their signatures.

In IMessageFilter.PreFilterMessage, m.Msg is copied into a local, nMsg, and the copy is used only in the WM_HOTKEY comparison. I can compare m.Msg directly. Message is passed by ref, but reading Msg once in the condition behaves the same as reading it into a local first. The body that follows stays untouched: the window handle check and the hotkey id check in WParam, and the comment explaining why both are needed. So the change is cosmetic. A test should confirm that only the registered shortcut that was pressed still fires on WM_HOTKEY, and that other messages fall through as before.